When a player picks a theme and then taps Menu to come back to theme selection, the carousel isn't properly restored. The Select button stays off screen, so a second pick isn't possible from the normal spot. The Next/Previous buttons don't reflect being back on theme 1 either. Returning should show theme 1 with its buttons fully visible and Select back in place.

In ThemeSelection, choosing a theme moves selectBtn to y = -100 so it can't be clicked twice during the camera move. MenuClicked resets nextClickCount, the tabla set, the dress, the camera and the character, but never puts selectBtn back or brings the theme buttons forward. The fix on that side stores selectBtnOriginalPos before the move. MenuClicked then restores it, reactivates nextBtn and calls ThemeSelectionBtnsComeFront. The existing test only selects from theme 1, so it can't tell a real reset from staying put.

I'm strengthening SelectBringsTheGameUiAndMenuClickedReturnsToThemes. I set GameEnums.Tabla2 to "true" in PlayerPrefs, which is probably what makes a second theme reachable. Then I click Next and wait 1.1 before Select, so the later reset to theme 1 actually changes something. After Menu, the test should check four things: Select's localScale is (1,1,1), Select's position.y is 0, Next's scale is (1,1,1), and Previous is inactive. I compare vectors by ToString to absorb tiny float noise left by tweens. I keep the final Select click to confirm a second selection still reaches the UI.